The menu handlers call `Ctrl.UI.BeginOperation` with named arguments, and the names differ from file to file: `cts`, `cancellationTokenSource`, `optionalLabel`, `showCancel`, `message`. They cannot all match one signature, so handlers break whenever those parameter names change. The calls should not depend on the parameter names. Each call must still pass the context's cancellation source so Cancel keeps working.

In this handler, three paths call `BeginOperation(true, true, cts: context.Cts)` before hopping back to `Ctrl.UI.SynchronizationContext`: the main connect path, the `_lastFileConnected` refresh and the collaborator branch. Sibling handlers pass the same argument as `cancellationTokenSource:`, and others use `optionalLabel:`, `showCancel:` and `message:`. One set of parameter names cannot satisfy all of them. The names are probably being renamed or unified, and any named argument that no longer matches stops the build.

I could rename the parameters to whatever most callers use, but I'd be picking a winner and the other call sites would still break on the next rename. Passing the arguments by position removes the coupling entirely. The Options handler already passes `context.Cts` positionally as the third argument, which suggests the cancellation source sits third. I still need to check the actual signature, because an optional parameter ahead of it would silently bind `context.Cts` to the wrong slot. The other handlers get the same treatment, including the `IsRunningOrLoading(context, false)` call. A test should confirm that cancelling through the UI still cancels `context.Cts` for each of these operations.